The clay pit test for a new player stops after the first harvest. It proves the pit can be seeded and collected into the tank once, but nothing checks what happens after that. A harvested plot has to be cleared with its tool before it can be reseeded. Without coverage, that loop could break and the pit would be unusable after the first crop. The test should carry the flow through one full second cycle.

The test unlocks the clay zone at level 15, unpacks the pit, and answers the tutorial dialogue. It then seeds the pit, advances the player loop past ProductionTimeLeft, collects, and asserts the elixir tank holds 3. That covers only the first pass. After a collect, the plot goes into a spent state, FloraProductionState.waitingForRenew, and needs the renew tool before a seed can go in. I extend the test to assert that state and then walk the player path. The player clicks the pit and drags the renew element from the active FloraProductionHoverNew onto it. Then they click again, drop the seed element, wait out ProductionTimeLeft, and collect. The tank should now be at 6.

The hover can hold several FloraHoverElement children, so I pick the renew one by reading its private toolType with TestGame.Field. I do this instead of taking the first child, which might be a different tool. For the seed step I keep using GetComponentInChildren, the same way the first pass does. I give the game state one cultivation item through AddResource with EconomySource.Compromised, because the renew probably uses one up. I should check that this is the right item and that one is enough. I rename the test so it describes the full seeded, harvested, cleared and harvested-again cycle. No production code changes.